Audit events in the system-management handlers are registered under inconsistent, ad hoc event types: some are past-tense names, some are generic catch-alls. We want each audited action, such as saving a kitchen print template, to be recorded under a consistent entity-plus-action event type. This lets audit logs be filtered and reported on uniformly.

Right now the kitchen print template save handler registers its audit entry as AuditEventType.KitchenPrintTemplateUpdated, with the params-updated message text and the template details. The event enum is being reorganized into an Entity_Action naming scheme, so the old member is going away in favour of KitchenPrintTemplate_Save. Other handlers move the same way: KitchenDisplay_Save, PosGroup_Save, Supplier_Save, POS_Delete. I only swap the event type. The message text, the details, and their timing after the template is saved all stay the same.

This handler refers to AuditEventType unqualified. I'll import CALVILIO.POS.Bus.Security.DTOs explicitly so the enum resolves from its real namespace rather than through whatever currently makes it visible. The other files that use the unqualified name get the same import. Old audit rows stored under the previous type probably need a look if anything maps stored values back to names. A test should assert that saving a template registers exactly one event of type KitchenPrintTemplate_Save.